The dike test model used by the Uplift-Van setup has grids and a tangent line, but it has no upper and lower boundary planes. Because of that, a Spencer free-plane search cannot run on it. It needs two boundary slip planes that run from surface to surface, so Spencer calculations and searches can be exercised on this model.

This model builder currently sets up the Uplift-Van left and right grids and the tangent line, and then returns the model. Its SlipPlanes list stays empty. The free-plane search reads SlipPlanes[0] as the upper boundary and SlipPlanes[1] as the lower one, and the two must have equally many points. Each gene places point k between point k of the upper plane and point k of the lower plane. With no planes there is nothing to search between. Spencer runs on this model would then likely fail or report the Spencer calculation error.

I am adding two Line<SlipPlane> entries, each with eight points at x = 26, 30, …, 54. Both start at (26, 6) and end at (54, 0), so they share their endpoints. The first plane is the shallow upper one. The second dips to about −3.9 and is the lower one. At every interior point the upper Z must stay at or above the lower Z. That ordering is what the in-range assertions in the Spencer tests depend on. The endpoints should also lie near the surface line, though the search moves the first and last points onto the surface in any case. The tests should check that a found plane stays between the two boundaries and ends on the surface.